The expanded-height calculation in the group list control uses meaningless local names (`num`, `val1`). That makes it hard to see what the method measures. Rename them so the method reads clearly. The height it returns and its behaviour must stay exactly the same.

`CalulateHeight` walks every control in `SubControl.Controls` and keeps the largest `Bottom` value. It adds `BorderWidth*2 + 1` to that value. It then raises the result to `MinimumExpandedHeight` if it falls below it, and returns it. The logic is fine, but the locals `num` and `val1` say nothing about what they hold. A reader has to trace the loop to learn that the first is the bottom edge of the lowest child and the second is the final height. I plan to call them `lowestBottom` and `height`. Those names match what the values mean, and they keep the method short.

This is a pure rename. I leave the comparisons, the border arithmetic and the minimum clamp untouched, so it does not matter that `SubControl` might have no children. I also keep the misspelled method name `CalulateHeight`. Correcting it would mean touching its callers, which is outside this cleanup. A test should confirm that the height is unchanged in three cases: with children, with no children (where the minimum height applies), and with a child whose bottom exceeds the minimum.